UI test jobs that should begin with a signed-in user have to drive the login screen first, which is slow and couples them to the login UI. Tests need a quick way to start signed in as the demo user, and to sign out again.

The test helper class today can find named elements on the current page through Phone.Get and can read recorded alerts, but it cannot put the app into a logged-in state. The only route is the LoginPage UI itself, so every test that needs a session has to repeat those taps. I want the helper to do what LoginPage does: check the credentials, create a token and persist it. It should go through MDSystemService backed by JalvaNoService rather than fake the stored token, so the real verify, create and persist path runs.

The work runs inside Phone.Run so that it executes in the app's context. Asserting that ApiVerifyLogin returns "TRUE" makes a bad demo account fail loudly here rather than in some later step. Defaults for user and password keep callers short. Logging out is a matching one-liner through LogOutUser. The services namespace needs importing. A test should log in, confirm the app opens past the login screen, then log out and confirm the login screen comes back.